Items that show their fields currently pick up public fields, plus non-public ones only when they are compiler-generated auto-property backing fields with a display name. A private field marked with a display name stays invisible. Any non-public field that carries a display name should appear, just like a public one.

Right now the field list joins the public instance fields (with FlattenHierarchy) and a filtered set of non-public instance fields. The filter requires two things: the name starts with "<", which is how backing fields are named, and DisplayNameAttribute.Get(f) must return something. So a private field someone tags with a display name is skipped quietly. I'll drop the name test and keep only the display-name check. That still covers backing fields ([field: DisplayName]), and a plain private field joins by the same opt-in. Private fields with no display name stay hidden, so nothing new leaks out. The comment needs rewording to match.

One edge: GetFields with NonPublic and Instance doesn't return a base class's private fields, so a private named field declared on a base type probably still won't show up. That's worth a look. InsertionSort with CompareWithBaseTypeFirst keeps the ordering rule either way. ReadonlyFieldOverrides now applies to these fields as well. A test should pin down that a private field with a display name appears, under that name, and that one without a display name does not.